The age check in the validation code uses two local variables whose names are misleading and misspelled: "leeftijdInMonde" and "geboorteInMinde". They suggest ages counted in months, but both values actually hold fractional years. They should be renamed so readers understand the calculation correctly, with no change in behaviour.

The method turns the current date and the birth date into fractional years: Year plus (Month-1)/12, with the day ignored. It then subtracts the two to get leeftijd and compares that against MinimumAge. The first name, leeftijdInMonde, is wrong twice. It holds the current date, not an age, and it holds years, not months. The second, geboorteInMinde, has the same unit error and a typo as well. The comment above already explains the idea in terms of years, with the 23.92 example, so the names are the only confusing part.

I will rename them to nuInJaren and geboorteInJaren and keep leeftijd as the difference. The arithmetic stays exactly the same, including the float division by 12. I am not changing the unit itself, because MinimumAge is compared against years. Existing tests should still pass. A worthwhile one pins the comment's example: born in month 6, checked in month 5 twenty-four years later, which fails MinimumAge 24.